When a triggered checklist is updated, its last-edited timestamp is filled with the user's ID treated as a number instead of an actual date and time. The update should record when the edit happened, so the checklist history shows the correct last-edited time.

In the triggered-checklist update, the parameters built for the SET statement pass moBaton.iUserId as a Numeral for both LAST_EDITED_USER_ID and LAST_EDITED_ON. The second one looks like a copy-paste slip. LAST_EDITED_ON is probably a date/time column, so the update either fails on the type mismatch or stores nonsense. That would break the path that fills in a manually triggered checklist and later reads it back through the history call. The fix is to declare the parameter as DateTime and use the current time from CTools.GetDate at second accuracy. Other code probably stamps times through that same helper, so this is more consistent than building a DateTime.Now string by hand, and GetSetStatement already receives clientTimeZone to handle conversion.

A test should trigger a checklist on a document, submit item results and remarks through UpdateTriggeredChecklist, and assert that the call succeeds. It should then check that the history returns the header and detail remarks. Closing the checklist afterward, plus closing an unknown trigger ID, covers the neighbouring flow. Other places that set LAST_EDITED_ON may still need a look for the same mistake.